A data store move currently stops work under the generic persistence-maintenance operation, so anything watching work stops cannot tell a move apart from other maintenance. The move should report itself as its own kind of work stop, so observers and logs identify it correctly.

Right now the move path calls workStops.StopWorkAsync with WorkStopOperation.PersistenceMaintenance and MoveLabel, blocking both host and plugin work. The label says "move", but the operation kind does not. Code that branches on the operation, or shows it, sees a move as ordinary persistence maintenance. The fix is to pass a dedicated DataStoreMove operation value. Keeping PersistenceMaintenance and relying only on the label is worse, because labels are display text, not something callers should match on. The cancel and refusal handling stays as it is: WorkStopCancelledException still maps to MoveCancelled, and InvalidOperationException still returns its message.

Alongside this, the default result becomes new(false, null). That probably follows a change to the DataStoreMoveResult constructor, and it keeps "not moved" as the outcome if RunMoveAsync throws. The enum needs the new member. Any switch or description over WorkStopOperation should be checked for it. A test should assert that a move requests a stop with the DataStoreMove operation, and that a throwing move still ends the stop as failed.